When a session deletion is requested, the patient's note is marked as revoked even if the server refuses or fails the deletion, as long as the request itself doesn't throw. The note should be marked revoked only after the server confirms success. On failure, the server's message should be returned to the caller.

Right now the code calls PostAsync("delete_session", ...) and never reads the response. It goes straight on to load the patient's notes, picks the latest one in NoteCategory and updates it. Only an exception stops that path, so an error reply from the server still leaves a note claiming the session is revoked. I'll read doc.RootElement and require a "Success" property that is true. If the property is missing or false, I return (false, message), using "Message" when present and "Fehler." otherwise, including when GetString gives null. The note logic then runs only on confirmed success.

GetBoolean throws if "Success" isn't a JSON boolean. That probably lands in the surrounding error handling, but it still needs a check. Tests should cover three cases: Success true updates the note, Success false leaves the note unchanged and returns the server's Message, and a reply with no Success property returns "Fehler." without touching notes.